The channel controller is compiled against the vendor's M-series SDK. Every file imports the GrassValley.Mseries namespaces, and a few calls are tied to M-series naming. Because of this, the controller cannot be built or exercised against the neutral media server SDK that we now target. That SDK exposes the same AppServer, Control, MediaMgr, Editor, Status, ChanStatus, ConfigMgr and TransferQueue interfaces, and it can run as an in-memory server. I want the controller to build against that SDK with no change in behaviour, so it can be tested end to end without real hardware.

Right now every source file in the controller imports GrassValley.Mseries namespaces such as AppServer, Control, MediaMgr and Editor. A few places also spell out the full vendor path:
- the StolenChannelException catch in GetStorage;
- the IConfigMgr locals in SetConfigXml and ValidateConfigXml;
- the parameters of CloseConfigMgr and CloseChanStatus;
- the IdComp values passed to the app server manager.

Those calls go through GetMSeriesIdInfo. In the SDK we are moving to, the same types live under MediaServerSdk.*, and the id query is called GetIdInfo. The controller will not compile against it until every reference points to the new names.

I could keep the old names with using aliases, or with a small compatibility layer that maps GrassValley.Mseries onto the new types. That would leave two vocabularies in the code and hide which SDK is actually bound. The surface is the same type for type, so a straight rename is simpler and easier to review. I will swap each namespace import and each fully qualified name, and replace GetMSeriesIdInfo with GetIdInfo. I will not touch any logic around them.

The fully qualified names matter most. The catch for StolenChannelException has to bind to the new exception type. If the old assembly were still referenced somewhere, a stale qualifier would compile but stop catching the exception the server actually throws. The stolen-channel handling would then fall through to the generic handlers. The same applies to the stolen-channel catch in the other controller file and to the BootStage and BootCode comparisons in the connection check. GetSoftwareVersion logs whatever GetIdInfo returns for IdComp_AppServerMgr. The board id code still parses only when the text has both a comma and the "Board Id: 0x" prefix, and leaves the id at 0 otherwise. So the new SDK has to return the same text format for IdComp_MediaClipStore, or the board id quietly becomes 0.

Every other controller file needs the same import swap. The project's assembly reference has to move from the vendor SDK to the new one, and that still needs a look. Any leftover GrassValley.Mseries qualifier elsewhere should be searched out, because a missed one is a compile error at best.

A test project should drive NetK2ChannelController the way the wrapper does, against the in-memory server on the loopback address. It should pin down these things:
- connecting succeeds and closing the connection is clean;
- a file import completes and the transfer status reaches done;
- a stolen channel is reported through the expected path and does not fall into a generic error;
- the software version string comes back;
- the board id parses when the info text has the expected form, and stays 0 when it does not.

The tests share one server and the controller pool, so they should run in a single class, one after another.